Local variables in the dialog code carry generic names like `component` and `componentInChildren`, which say nothing about what they hold. A reader has to check the declaration to tell a Canvas from an icon or a controller. Give these locals names that describe their type or role, with no change in behaviour, so the dialogs are easier to read.

In this file, two methods declare a local `Canvas component` through GetComponent<Canvas>(). In InitNotEntry the local is fetched, and in the lines I'm looking at it is never used; the code toggles `this.mCanvas` instead. In the message-dialog method, `component.worldCamera` is passed to UI_MsgRTDialog.CreateInstancePlayer, which the nearby comment says is the camera the player model is drawn with. I'm renaming both to `canvas`, which matches the type and reads naturally at the call site. Dropping the apparently unused fetch in InitNotEntry is tempting, but it is out of scope for a rename, so I'll leave it. The other dialog files get the same treatment: `icon`, `scrollTrans`, `registLoadChr`, `weeks` and `smallCardCtrl`.

The names are local to each method. Before renaming I need to check that `canvas` doesn't clash with any other local in either method. The field `mCanvas` keeps its `m` prefix, so it won't be confused with the new local. Behaviour doesn't change, so a clean compile and the existing dialog flows opening as before are enough. No new test is needed.